The message viewer code that renders documents into the browser has picked up dead weight. There are locals that are assigned and never read, a file stream that is declared and checked in a finally block but never opened, a stray double semicolon, and a stylesheet loader whose variables are named "error…" even though it loads any stylesheet resource. None of this is a bug, but it misleads readers and triggers compiler warnings. I want the file tidied with no change in behaviour: the same documents render, errors still show as a page, and the same stylesheets load.

Working through the viewer, I find leftovers. Near the top of the display routine, `documentName` and `documentNamespace` are read from `message` and never used. Only `DocumentTypeId` drives the configuration lookup. In `ShowMessageTransform`, `fs` is declared as null and never assigned, so the finally block that closes it can never do anything. The transform writes straight to a path through `transform.Transform`, so no stream of ours needs closing. The temp file path line ends with `;;`. Elsewhere a `MemoryStream` is created into a local only to be copied into `_stream`. The resource-loading helper takes a name that can be "defaultss" or "errorss", yet calls its document and transform `errorDoc` and `errorTransform`, which reads as though it only ever loads the error sheet.

The fix is to delete and rename, nothing more. I drop the unused locals and the dead finally block entirely, rather than wrap something in a using statement, because no stream is opened. The catch that calls `ShowErrorMessage` stays, so failures still render as a page. I assign the new `MemoryStream` to `_stream` directly. I rename the helper's locals to `stylesheetDocument` and `stylesheetTransform` to match what it does. I leave the ordering of the temp-file GUID naming and the `_temporaryFilePaths` bookkeeping alone. Other UI, dispatching and store files get the same kind of cleanup, but each one stands on its own.

Edge cases are minimal, since nothing observable changes. The one thing to confirm is that removing the reads of `message.Name` and `message.DocumentNamespace` drops no side effect. They are probably plain properties, but I'll glance at them. Tests should show that a valid document still renders to a distinct temporary HTML file each time, that a failing transform still produces the error page, and that both the default and error stylesheets still load from resources.